When the results-by-download form starts AuditaNET.exe for a request number, it passes the user's login and password as command-line arguments. The password should no longer travel on the command line; it should reach the launched program through its environment instead. The argument order and the "ANCP" mode with the request number should stay as they are, so the receiving program still parses them the same way.

Today ShowResultsByDownload, for a positive request number, builds a four-part argument string from the quoted login, the quoted password, "ANCP" and the number. It starts AuditaNET.exe from the startup folder with the current directory as working folder, then closes the form. I want the same launch, but without the real password in the arguments. I will keep the second slot as an empty quoted string (QuoteArgument("")) rather than drop it, so the receiver's positional parsing does not shift. I will set the password in this process's environment with Environment.SetEnvironmentVariable under CLS_Execute.PasswordVariable before p.Start(). A child started this way probably inherits the parent's environment. I prefer reusing that shared name over a new literal, so sender and receiver agree on one name.

Some things still need a look. AuditaNET.exe must read the variable when the password argument is empty; I should confirm it does. The variable also stays set in this process after launch. A null Password would clear the variable rather than set it. A test should pin down that the arguments contain the login, an empty quoted password, "ANCP" and the number, and that the started process sees the password in its environment.